Tidy up the Android value-conversion code that maps between CLR and Java values. It currently has a duplicate alias, NullableSingle, which is the same type as NullableFloat. It also has a local variable with an unclear name, enumm, and redundant repeated casts such as (double)(double)value and (JavaFloat)((float)((float)value)). These make the converter harder to read and review. Behaviour must stay exactly the same, including for enums, doubles, floats and their nullable forms. The point is to make later changes to this converter safer.

The converter's using block declares NullableSingle and NullableFloat, and both are System.Nullable<float>. NullableSingle appears to be used only in the type-mapping check that returns typeof(Java.Lang.Float) for float or its nullable form, so I plan to switch that check to NullableFloat and drop the alias. Before deleting it I still need to search this file for any other use of NullableSingle. Since both aliases name the same type, the comparison gives the same result either way.

The doubled casts do nothing. When value is Java.Lang.Double, (double)(double)value runs the explicit conversion once, and the second cast is double to double, so a single (double)value is enough. The same holds for Java.Lang.Float with float. In the opposite direction, value is known to be a boxed double or float. (JavaDouble)(double)value unboxes once and then converts, which matches the triple-cast form. One thing to watch: unboxing must still go through the exact primitive type before the conversion to the Java wrapper. Keeping the single (double) or (float) cast preserves that. I'm not changing the nullable branches either, so new NullableDouble(doubleValue) and new NullableFloat(floatValue) still return what they return today.

Renaming enumm to androidEnum is only about readability. Enum.Parse still gets EnumType and MemberName. A test should check round trips: a Java Double and Float converted to double, float and their nullable CLR types, CLR double and float converted back to Java wrappers, typeof(float?) mapping to Java.Lang.Float, and an AndroidEnum going back to its CLR member.